Deleting a profile in the settings screen corrupts the stored profiles when the user then presses Cancel instead of Save: the deleted profile survives while the last stored one vanishes. The default marker also drifts, so after deleting a profile above the default, the wrong profile (or none) is the default. A delete should take effect at once in storage, with the later profiles keeping their order and the default following its own profile, or cleared if the default itself was deleted. The screen should also stop leaking preview images and a drawing surface.

Today the delete handler removes the IP, Name and Password values for slot TabProfiles.Count - 1 and relies on Save to rewrite the remaining profiles from 0 upward. That only holds if Save follows. After Cancel, storage keeps the deleted profile in its old slot and loses the last one, so deleting "pc" from pc, lab, den leaves pc, lab stored. Default is only adjusted when it exceeds TabProfiles.Count - 1, so deleting a profile above a default that is not the last leaves the index pointing at the next profile down the list, and deleting the default itself, unless it is the only profile, silently hands the star to a neighbour.

I want storage consistent no matter which button comes next, so I do the shift in the registry right away: starting at the selected index, copy slot n+1 into slot n while the next IP value is non-empty, then delete the last slot reached. For a profile that was added but never saved, the next IP is empty, so nothing moves and DeleteValue on the absent slot throws, which the existing catch swallows. Rewriting everything from TabProfiles would also fix it, but that would commit unsaved additions and edits on Cancel, which is wrong. Default becomes -1 if it was the deleted index and decrements if it was after it, and I write it to the registry immediately, like the profiles. I compare against ProfileList.SelectedIndex before ReloadProfiles runs, since RemoveAt only touches TabProfiles.

A stored Default of -1, or any out-of-range value, has to be harmless on the welcome screen; the Go handler there probably needs to ignore a missing selection, which I should confirm. While here, the preview box replaces its Image without disposing the old bitmap, and the graphics object used for DPI sizing is never disposed; I dispose both.

Tests should use three profiles with the middle one as default, delete the first, and check both paths: after Cancel the list and storage hold lab* and den; after a second delete and Save, only den remains, IP1 is gone and Default is "-1". An out-of-range Default should leave nothing selected and make Go do nothing.